When I save a workbook as .xls, the sheet list in the file does not always match the file's contents, so other readers that follow the list either fail or show the wrong thing. The stream position recorded for a sheet can point somewhere other than that sheet's BOF record, for example in a workbook with several sheets whose first sheet has cell values and a row with a custom height. A chart sheet, whether added in memory or read from an xlsx, is also listed as an ordinary worksheet. Every sheet's entry should give its true start and its real kind.

Before each sheet is written, the workbook stores that sheet's start offset with GDCTest2(i, k), and then advances k by whatever DetailedFlat[i].ApplyTo returns. So each offset is correct only if ApplyTo's measured size equals what it actually writes. For rows, the size comes from roundpos and ParseSnippet, and these count the cells but not the ROW record. The sheet writes the ROW records ahead of the cells of each block of rows, so those bytes are written but never measured. Every sheet after one with row records then starts later than the list claims. I'll override roundpos and ParseSnippet in the row class to add the ROW record's size. That size probably comes from BusyWorkers.GetPrevNode(), though the name doesn't make it clear. When BusyWorkers is null I'll add 0. Fixing the size at its source keeps the running offsets honest, and I avoid patching offsets after writing.

For chart sheets, the options word in the list entry (RetryNoSubject) stays 0 when a chart sheet is created in memory or loaded from xlsx. I'll add MarkChartSheet to IndexOrder and call it in the same save loop as GDCTest2, passing the sheet's _sheetType. When the type is Chart, it sets the second byte to 2 and keeps the low byte, which holds visibility. Doing this at save time covers both sources at once, so I don't have to touch each creation path. Only chart sheets are changed.

In the tests, I'll save to a stream, open the Workbook stream with NPOI's POIFS, and walk the records. For each 0x85 entry I'll read the byte at offset 9, which is the kind, and the record id at the stored position. One test uses three sheets, 40 valued rows, and a tall row 50, and asserts every position lands on 0x0809. The other test asserts kinds 0 and 2 for a worksheet followed by an added chart sheet.